The unit evolution flow has no end-to-end coverage. Nothing checks what happens when a player evolves a unit using the required items and money. I want a test that goes from opening the Evolve screen to confirming the result. It should check that the evolved form appears, that the evolve count and the unit book are updated, and that items and money are deducted correctly, both on the account and in the client's cached data.

The host tests already drive the game through GameHost. Units sets up an account, Click presses named buttons, Frames advances time, Screen dumps the label tree, and there is a ClickIcon helper for picking a unit by uniqid. Other tests in this class cover unit screens, but none exercises evolution. I'm probably not changing production code here, so the work is a new Fact built from the same patterns. SpareUnits gives the account filler. I add a unit with UnitId 100300001, three of item 200001 and 5000 free money, so that the materials are sufficient. I pick the unit from the Evolve screen.

Before confirming, the preview screen should show the target name "Pip+", the material count "2/2" and the cost "2000". After BtnOK, I wait long enough for the evolution animation, then touch to dismiss it and check that "Pip+" is on screen. On the server-side account, UnitId becomes 100300002, EvolveCount becomes 1 and the new id is in UnitBook. One item of the three is left, and money drops to 3000. I also check the client caches, UnitDataManager.unit_info and PlayerData.GetMoney, because a stale client cache is a plausible failure. Finally, host.Exceptions must be empty. The frame counts are guesses sized like those in nearby tests.